Trace output is hard to filter because calls are tagged with the wrong severity. Caught exceptions, such as the failure in the DEM file browse handler, are written at the general "Release" level rather than as errors. Fine-grained diagnostics, like the SDTS export dataset name and path, use "Debug2". Each call should carry a level that says what it is: failures as errors, chatty detail as verbose.

In the DemFileBrowse catch block, the code traces the exception and then the filter description and DEM type at HmTraceLevel.Release before rethrowing. Release says nothing about severity, so a real failure looks like routine output to anyone filtering the log. The SDTS export setup writes DatasetName and DatasetPath at Debug2, and the name of that level does not say what it means. I am mapping failures in catch blocks to HmTraceLevel.Error and low-value diagnostics to HmTraceLevel.Verbose. I am not inventing a new level or changing TraceLibrary's filtering. The same mapping is being applied across other projects, so this file should follow it rather than pick something local.

The rethrow in DemFileBrowse stays as it is. This is only a level change, and the message text and arguments stay identical. I still need to check that Error and Verbose exist on HmTraceLevel and that the configured thresholds still emit Error output in release builds. Otherwise, errors that used to appear could go silent. A useful test would set the trace threshold to errors only and confirm that the DemFileBrowse failure is still logged while the SDTS path messages are suppressed.